The conversion from DordaLixInterface IO blocks into ValtaRa IO blocks no longer builds. Both libraries have renamed their enumeration members: the long TALBEDEX_-prefixed names are gone. Some values that used to share one type, such as waveform and set state, now live in separate enums on each side. I want this conversion brought in line with the new names and types so the project compiles again. Every category, reference-junction mode, unit, quantity, temperature scale, waveform and state must still map to the same meaning as before. Existing instrument configurations must convert exactly as they do today.

The block conversion does three things. It picks a ValtaRa block type from the incoming DordaLixInterface block, or from the quantity worked out from a keyed quantity or unit name. It copies fields across and stamps each block with an undefined category. It also builds a reference junction for thermocouple blocks and translates temperature scales through a switch that throws CommunicationException with SC_ERR_TALBEDEX_CONVERT for anything outside the four known scales. All of this is written against names like Constants.Categories.TALBEDEX_CATEGORY_UNDEFINED, Constants.Units.TALBEDEX_UNIT_NONE, Constants.Quantities.TALBEDEX_QNTY_PRESSURE, an unqualified RJModes.TALBEDEX_RJ_*, KeyedValueQuantity.GENERIC and TemperatureScales.CELSIUS. Those names no longer exist, so the file fails to compile.

Most of the fix is mechanical. The undefined category becomes Categories.Undefined and the state unit becomes Units.STATUS. The "no unit" sentinel becomes Units.UNDEFINED and the quantities become PRESSURE, TEMPERATURE, ELECTRICAL and MASS. The scales are now R, C, F and K on both sides, and the generic keyed quantity is Generic. The thermocouple modes are now reached through IOBlockTemperatureTC.RJModes, with EXTERNAL, AUTOMATIC, MANUAL, INTERNAL and UNDEFINED, where UNDEFINED replaces the old NONE. The ValtaRa RefJunction is still built from the integer of Constants.RJModes.INTERNAL or UNDEFINED. I am renaming, not changing the logic. The branch order, the "automatic shares the external path" behaviour and the unknown-unit fallbacks should stay exactly as they are.

The less trivial part is WaveForm and SetState. These used to be assigned straight across, which only worked because both sides used the same type. Now the DordaLixInterface value has to become ValtaRa.Constants.WaveFormTypes and ValtaRa.Constants.States. I will use explicit casts. The code does suggest another route, an explicit switch like the temperature-scale one, which would reject unknown values. The casts still fit better here: the reverse conversion in the sibling file is being changed to cast waveform and contact type the other way. Keeping both directions symmetric is easier to reason about, and a switch would add a new failure mode for configurations that convert fine today.

The catch is that a cast trusts the underlying integer values to line up. I still need to check that every member of the DordaLixInterface waveform and state enums has the same numeric value as its ValtaRa counterpart. If they do not line up, a cast silently produces a wrong value rather than an error. The same goes for Units.UNDEFINED and Quantities.UNDEFINED. The code compares against them and casts mu.QuantityCode into Constants.Quantities, so they must keep the sentinel values the old names had. Otherwise unknown units would start resolving to a real MeasUnit.

Beyond this file, the sibling converters are being updated for the same renames, and other callers of these enums probably need the same treatment. I will search the solution for the old prefixed names and for NONE and None on these enums, so nothing is left on an alias that quietly changed meaning.

Tests should pin down each thermocouple mode producing the right junction type and integer code. They should cover waveform and set state surviving a DordaLixInterface to ValtaRa to DordaLixInterface round trip for every member. They should cover each of the four temperature scales mapping correctly, and an out-of-range scale still throwing the conversion error. They should check that an unrecognised unit name still yields no unit code. Finally, generic and user-defined keyed quantities should still keep the literal symbol as a custom unit.